The profile-plotting code carries explicit numeric casts that do nothing, such as converting values to double just before passing them to ZedGraph point lists. They clutter the code and can draw redundant-cast warnings. I want them gone, with the plotted profile line and the dashed vertical station lines looking exactly as they do now.

When the code fills the XZ graph, it loops over `_l_Cnt` stations. For each one it adds `(double)this._mX[Index]` and `(double)this._mZ[Index]` to `_l_Points`. It then builds a two-point `_l_LineXZPoints` list from (X, 0) to (X, Z) for the red vertical line. The casts are probably redundant: `PointPairList.Add` takes doubles, and the array elements are most likely doubles already or a type that widens to double implicitly. In either case the same overload is picked and the values do not change. The same cleanup is going into neighbouring code, for example `SetDrawingArea` and the `Z` assignment, so this keeps the style consistent.

I'll drop only the casts and leave the loop, its bounds and the line styling alone. One thing to check: if `_mX` or `_mZ` were a type with no implicit conversion to double, such as decimal, the build would fail. A clean compile settles that. The literal 0 already converts. A test should confirm that the generated point pairs hold the same X and Z values as before.